The Open for Retreatment page hides its failures. If the business units, the grid or the Excel export fail to load, nothing tells the user. A failed grid load can leave rows from an earlier selection on screen as if they were current. When the event code list is rebuilt and no longer holds the chosen code, the page can fail. Saving reports success even if some rows were not written. The status update also does not say which company a row belongs to. The page should show failures, drop stale data and record status for the right company, as the sibling pages are to do.

Today every data path on this page ends in an empty catch. BindBusinessUnit, BindGrid and the export handler all swallow their exceptions. A database or conversion error therefore looks the same as success to the user. BindGrid is the worst case. Its summary says all three dropdowns need numeric selections. When the conversion throws, the grid and the export button keep their previous state, so rows bound for an earlier business unit, year or event code stay on screen and can still be exported from ViewState["dataTable"].

In the failure path of BindGrid I clear the grid by binding a null source. I also null the cached table in ViewState, hide btnExportExcel and show a "Data could not be loaded" alert. For BindBusinessUnit and the export, the alert alone is enough: there is no stale grid state to undo there. I use the same alert key and the same ScriptManager.RegisterStartupScript call as the save path, and the sibling pages use this pattern too. A shared helper might be tidier, but matching the existing style keeps the pages easy to compare.

ResertEventcode reads the selected code, calls BindEventCode and writes the value back. If the rebound list no longer holds that code, setting SelectedValue will probably throw. Nothing catches that, so the postback fails. I look the value up with Items.FindByValue first and only restore it when it is found. Otherwise the list keeps whatever default the rebind gives. The summary should say the selection survives only while the list still holds it. Reading the old value with Convert.ToInt32 still assumes a numeric selection, and I leave that as it is.

btnSave_Click writes every row, with status 9 for ticked rows and 8 for unticked ones. Each row sits in its own try with an empty catch, and only the last row's iResult decides the alert. One failed row in the middle can still end in "Update successful". I add a flag that the per-row catch sets. If it is set after the loop, the user sees "Update failed". Otherwise the last iResult decides, as before. I keep the rule that the remaining rows are still attempted, because earlier rows are already committed and stopping would not undo them.

The update also passes business unit, event code and status but no company, although icompanyId is already declared in the method. I add V_COMPANY_ID between the event code and the work status. OleDb parameters are positional, so that order has to match the stored procedure behind m_SP_SPRRT_VDM_UPD_STATUS. The procedure itself still needs a look to confirm it takes the new argument in that slot and keys its update on it. I should also check that icompanyId really holds each row's company when the parameter is built, and is not still 0. The summary should say the status is keyed by company and event code.

Tests should cover these cases. BindGrid with a non-numeric selection must leave the grid empty, the ViewState table null and the export button hidden. Restoring an event code that is missing from the rebound list must not throw. A save where one middle row fails must report "Update failed" even when the last row returns 1. A save with no failures must still report success from the last result. Each update must carry the row's company id in the position the procedure expects.